Reading a numeric parameter from a parameter dictionary goes wrong on machines whose locale uses a comma as the decimal separator: a value like "2.5" is read incorrectly or falls back to the default. Dot-decimal values should parse the same whatever the locale.

Today the double lookup calls ToString on the stored object and hands the result to double.TryParse with no culture. Both steps use the current culture. Under de-DE, the string "2.5" either fails to parse or is read with the dot treated as a group separator, so the caller probably gets the default or a wrong number. This does not happen for a boxed double such as 1.25: ToString yields "1,25", and that text parses back under the same culture. The problem shows up on both the primary name and the alternate-name fallback.

I'll make both conversions use the invariant culture. Convert.ToString with CultureInfo.InvariantCulture formats boxed numbers with a dot, and TryParse with NumberStyles.Float and the invariant culture reads them back. This fixes both branches the same way and means the existing code comment, which describes current-culture parsing, must be rewritten. A test should switch CurrentCulture to de-DE and check that a string "2.5" is found under its own name and that a boxed 1.25 is found through the alternate name. The test needs to restore the original culture afterwards. Anything else that parses numbers from these dictionaries probably still needs a look.